The game's data tables (diggers, actions, daily reward sets, world parts, random reward data and daily tasks) have no single shared home, and nothing offers lookups over them. The CSV loader, the run controller and the tests each need to read them the same way. Wanted: one place that holds these tables, together with the fixed sizes, the store product ids and the mapping from special tiles to their field components. Lookups must give null or 0 for ids and indexes that are absent, not throw. Loading the data a second time in the same process must not duplicate the tables.

The file currently ends after TypeValueData. The loader and the code around it have nowhere to put the parsed rows, and nothing answers "which digger has id 3" or "what does day 17 reward". The new run controller already calls a safe integer read on a digger's level arrays. The model tests expect one static entry point for digger counts, action lookups, rewards, world parts and daily tasks. So I am adding a static class with public lists the loader fills, and small lookup methods over those lists.

The loader appends, it does not replace. That is why a relaunch in the same process would double the diggers. I am adding a clear method that empties the lists the loader appends to: diggers, actions, reward sets and both random reward tables. The loader should call it before it reads anything. I still need to check how the loader fills the world parts and the daily tasks. Those probably get reassigned when a world is reloaded, but that has to be confirmed, not assumed.

For lookups I match on each row's ID instead of using the id as a list index. Action ids are not dense: id 2 may simply be missing, and indexing by position would return the wrong action or throw. A linear scan is fine for tables this small. getActionFor also accepts the GameIds form, where an action type is 200 plus its id, so callers holding an enum value do not have to subtract 200 themselves. The daily reward comes from the first reward set, indexed by the 0-based day. It returns null when there are no sets or the day is out of range. World parts are read by index with the same bounds check. The integer, float and long array readers return 0 for a null array or an index out of range, because digger level tables may be shorter than the number of upgrade levels.

Achievement experience and diamonds come from the GLOBAL arrays achievementExp and achievementDiamonds through GC.Data.getIArrayValue. Slot 0 is for minerals and slot 1 for treasures, and the split falls at 31, where the treasures start in MineralType. The value is multiplied by world + 1, so the first world counts as one. Digger upgrade availability is another GLOBAL flag array, where 1 means the upgrade is offered.

The daily task list always ends with a placeholder task whose taskID is -1. The count leaves that trailing entry out, and both the index lookup and the id lookup stay within that count, so the placeholder is never returned. The global-task-taken flag is a plain private static with a setter and a getter. The fixed constants also live here: 22 digger upgrades, 4 worlds, the animal part counts, the store product id strings, and the dictionary from special MineralType values to FieldComponentsPositions. Keeping them here lets the other code read them from one place. Several MineralType names share a value, so the dictionary must list each underlying value only once. Otherwise the initializer throws on a duplicate key. I should check this against the enum.

A test should pin down the following. The digger count stays the same across a restart. An absent action id gives null. Both the plain action id and the 200-based form resolve to the same action. The reward of the last valid day exists and the day after it gives null. The daily task count leaves out the placeholder. World parts switch over when a different world is loaded.